The scroll-snap setup code in HorizontalScrollSnap carries explicit float casts that add noise to the lines working out normalized snap positions. I want that arithmetic cleaned up to read plainly, with scrolling and snap positions behaving exactly as they do now.

HorizontalScrollSnap sets horizontalNormalizedPosition to the item index over Mathf.Max(1.0f, _iItemsCount - 1.0f). It does this once per child while it builds _itemsList, and once more for _iStartingItem. Both the numerator and _iItemsCount are cast to float. Those casts do nothing. Subtracting 1.0f already makes the divisor expression a float, and Mathf.Max returns a float, so dividing by it is float division whether or not the index is cast. That holds for i, and probably for _iStartingItem too, since its name suggests an int. Dropping the casts keeps the results the same: with 5 items, each i still maps to i/4, giving 0, 0.25, 0.5, 0.75 and 1. The one risk would be a divisor that ends up as an integer, and the 1.0f literal rules that out.

The same kind of cleanup fits the Evaluate methods in ResizeBehaviour and PulseBehaviour. Each stores a Mathf.Lerp result in a temporary and then returns it, so each can return the Lerp directly. Edge cases: a single item still has its divisor clamped to 1 by Mathf.Max, so nothing divides by zero. A test should check that with 5 items, starting item 1 yields 0.25, and that each per-item position matches i/4.